The "AKTUALIZUJ" button on a downloaded multi-part route card needs to be treated as an update of a newer map version. At the moment the tap goes through the same forced-overwrite re-fetch as any other download, so updating is not distinguished from a fresh pull.

Today the card shows "AKTUALIZUJ" only when the route is not `krotko` and `nowsza` is true, meaning a newer map version exists. Its callback calls `PobierzCzesci(pelnaWyb, nadpisz: true)` and then `Odswiez()`. The comment notes that multi-part routes have no delete button and that update alone re-fetches the parts with overwriting. Passing only a generic overwrite flag leaves the download code unable to tell that this is an update of a version already on disk.

I plan to switch the call to a named `aktualizuj: true` argument. `PobierzCzesci` lives elsewhere, so its signature has to accept that parameter. I still need to confirm whether the update path also overwrites the parts, since the comment describes update as re-fetching with overwriting. `RouteManager` keeps a `pominieta` field for updates the player defers, and it is worth checking how an update interacts with that. The null guard on `pelnaWyb` stays. A test should press update on an outdated multi-part route and check that the parts are replaced with the newer version and that the card refreshes.